The app-start tests only check one of the calculator buttons on the main screen. They confirm that tapping "CAN" opens the CAN configuration page with its default values. The other main-screen buttons, "CAN FD", "FlexCAN", "SJA1000" and "Load results", have no coverage, so any of them could break without a test failing. I want every start-screen entry covered. Each calculator should open its first page showing the default values "500" and "0". "Load results" should open the saved-results list and show a saved file by name, without its extension.

Right now StartScreenOpensCalculatorWithDefaults is a single Fact. It starts the app through the Phone helper and asserts that MainPage is current. It then taps "CAN", checks for Page3_CAN_Config_Page, and collects the Text of every Entry under that page to look for "500" and "0". The only navigation from the main screen that any test covers is the CAN path.

The calculator buttons all follow the same pattern: a button label leads to a first page, and that page shows the default bit rate and offset fields. So I turn the Fact into a Theory that takes the button label and the expected page Type, with InlineData for CAN, CAN FD, FlexCAN and SJA1000. The generic Assert.IsType<T> can't take a runtime type, so I use Assert.IsType(Type, object) and read the descendants from Phone.CurrentPage. That requires `using System` and the CANFD, FlexCAN and SJA namespaces. I'm assuming every first page shows both "500" and "0". If one of them doesn't, its InlineData row will show it right away, which is the point.

"Load results" is different: it needs data on disk first, so it gets its own Fact. After Phone.Start I write an empty CAN_500000.csv into the folder that FolderPath_Android().GetFolderPath() returns. Starting first probably matters because the platform folder may not be set up before then. I still need to check that the list is populated when the page opens, not at startup. The test taps "Load results", asserts LoadFileView, finds the single ListView and expects exactly one item, "CAN_500000". That pins down both the extension stripping and that nothing else shows up. If the folder isn't empty between runs, that exact match could break, so I should check whether the fixture clears it.